The home share preview self-check triggers the share button as though it were a navigation route. The share button opens a modal overlay; it does not navigate. The check should invoke it as a share action, so the preview tests reflect how the button really behaves.

In the MainWindow preview self-test, after navigating home, the code calls RequireRoute("HomeShareButton") three times. The first call is the initial open. The second is the repeated open/close check. The third comes after switching Root.RequestedTheme to Dark. After each call the test waits and then asserts that homeShareOverlay is non-null and that elements such as HomeShareCopy, HomeImpactShareCard and HomeShareShade exist. The share button opens an overlay rather than changing routes. So treating it as a route probably either asserts a route change that never happens or goes through the wrong activation path. I'll add a dedicated PreviewShareAction helper and call it at all three sites, since they share the same intent. The other option is bending RequireRoute to special-case this button, which would blur what that helper means.

The helper itself lives elsewhere in this partial class, so I still need to write it. It should locate the named button in Root and invoke it the way a user would, and it should fail clearly if the element is missing. The existing assertions stay the same. The test should still confirm that the overlay opens each time, that fresh content like "99" appears on reopening, and that the dark theme reaches the shade.